The end-to-end test for the order chain (clinic template → order made from it → accepted → summary order → its purchases) is still skipped. The recorded reason is that the summary order's load does not complete within the UI pump and calls to the in-process server time out now and then. As a result, nothing checks that an accepted order reaches the summary order. The test should run and pass reliably. Where it still fails, the failure should show why the summary order's positions never arrive.

Right now the test carries a Skip attribute. When enabled, it opens the SummaryOrderWorkItem in a tab and pumps until the presenter's private _positions field is set. It then expects exactly one SummaryOrderPosition with count 7, "Городская поликлиника № 1" and "Метформин таб. 500 мг №60". The symptom is that _positions stays null, or the server call hangs.

My first suspect is HTTP keep-alive. An idle pooled connection to the in-process server is probably being reused after the other end has dropped it, which would explain the intermittent timeouts. So in the constructor, before Login, I set ServicePointManager.MaxServicePointIdleTime to 0 to stop idle connections being reused. The documents tests are getting a similar idle-time setting as well.

Rather than only raising the pump's patience, I also want to see what is actually happening:
- I subscribe to the summary presenter's HandleException and write each exception to the console. A load failure then shows up instead of looking like a silent hang.
- Just before showing the work item, I print how many SummaryOrder and SummaryOrderPosition rows the server already has. That separates "no data" from "data not bound".
- After pumping, I list Application.OpenForms by type and text, in case an error dialog or message box is blocking the load.

I also retry Screens.Pump up to 12 more times while _positions is still null. This gives a slow load more time without touching Pump itself.

These console lines are temporary and tagged DBG so I can find and strip them once the cause is clear. The assertions stay exactly as they are. The test should still fix one summary position carrying the accepted order's 7 units, with the clinic name and drug group, and also the purchases that follow from it.